Several image routines behave differently depending on what ran before them or on the input's pixel format. A Processor instance gives wrong results from its 24-bit filters once it has inverted an 8-bit or 32-bit image. Inverting a 1-bit page reports progress per byte instead of per row. A faint barcode on a 32-bit ARGB bitmap is never found, even with the binary-image fallback turned on. Rotating a palette image such as a GIF does not work. These cases need fixing and need regression tests so that they stay fixed.

The Processor keeps pxf and pixelSize as instance fields. Invert, IsBlankImage, ColorFilter, RotateFlipByY and Rotate180 overwrite them with the format of whatever bitmap they get. ToGrayBitmap, Binarization and HammaProcessing then lock with those leftover values. After an 8bpp indexed Invert, a later grayscale or gamma pass on a 24-bit picture locks in the wrong layout and walks the bytes with the wrong stride per pixel. The same is probably true of CalcBrightness after a 32-bit call, and MedianFilter declares a local pxf but still reads the shared pixelSize. The fix gives each of these methods a local 24bppRgb format and a pixelSize of 3. The test has to prove that this state no longer leaks.

So I reuse a single Processor through one test, because that sequence is exactly the failure mode. I invert an 8bpp indexed bitmap first, then run ToGrayBitmap and Binarization(130, 255) on two known pixels and expect black and white. Then I run HammaProcessing with c = 16 and gamma 0.5 on (100, 49, 0). The result must be (160, 112, 0), because 16·√100 = 160, 16·√49 = 112, and 0 stays 0. That only works if each channel is read at its own 24-bit offset. Next I invert a 32bppArgb bitmap and call CalcBrightness on three identical (10, 20, 30) pixels. Each channel histogram must count 3 at its value, which it only does when the method steps 3 bytes per point and not 4. Finally I run MedianFilter on a small page with one dark dot at (1, 1) and expect it to come out white. I keep the other Processor instance fields alone and make the fix local.

For the 1bpp Invert, the loop flips every byte of the locked buffer, padding included, and calls progress with the byte index. A progress bar sized by rows overruns. The fix reports once per row, after its last byte, with y / Stride. The test uses a 100×10 1bpp bitmap and asserts that the max reported is 10 and that the steps are exactly 0 through 9. That pins down both the count and the values.

DecodeFromBinaryImage accepts only Format24bppRgb and Format32bppRgb and returns an empty list for anything else. A bitmap in Format32bppArgb is skipped silently even when TryFindInBinaryImageIfNotFound is set. My test draws "A12" as Code 39 with the probably existing drawing helper. It copies the drawing into a 32bppArgb bitmap with bars at 134 and background at 136. That contrast is too low for the plain decode, so the first DecodeAll must be empty. After binarization, the bars and background separate into black on white, so the second DecodeAll with the flag on must return only "A12". Asserting the empty first result matters, because otherwise the test could pass without ever exercising the fallback.

RotateImg keeps the source pixel format unless the background is transparent. Graphics cannot draw onto an indexed format, so rotating an 8bpp image fails. The fix also switches to 32bppArgb for indexed sources. A 20×10 8bpp bitmap turned 90° on white should come back at 10×20 without throwing. Checking the size is enough here, since the bug is the failure itself.

The loader and thumbnail changes in the same area, about stream lifetime, rethrowing IOException and disposing temporaries, are harder to pin down in a unit test without real files. I leave them out of these tests. They still need a look elsewhere.